The Android storage helper in DbSqlXmlConverter.Droid.Custom is hard to read. Its locals have names like cA, sM, test and t. The result of the reflected isEmulated call is stored in a variable named isRemovable, so a comment has to explain that the name means the opposite of what it says. The return statement also has a stray double semicolon. Please clean up these names and that statement so the code says what it does. Behaviour must not change: the same volumes should be picked, the same folders and files listed, in the same order.

The storage-path method gets the application Context and the StorageManager. It calls getVolumeList through reflection, and for each volume it calls getDirectory and isEmulated. It keeps a path only when the volume is not emulated and TotalSpace is greater than zero, and a later match overwrites an earlier one. The trouble is that the locals are named cA and sM. The isEmulated result sits in a variable called isRemovable, which reads like the opposite condition. A comment warns the reader that the value comes from isEmulated. The return line ends with "; ;". In the recursive listing method, the result of Directory.GetDirectories is called test and the result of Directory.GetFiles is called t.

I will do pure renames: context, storageManager, isEmulated, directories and files. Once the variable is named isEmulated, the warning about where the value comes from has no purpose. I will shorten that comment to say what the filter keeps, and keep the note that a volume with a null directory throws. Removing the extra semicolon only removes an empty statement. I am deliberately not touching the logic. The reflection calls, the try/catch that swallows errors, the overwrite-on-later-match behaviour and the GetDirectories call placed outside the try all stay exactly as they are. The existing comments describe that behaviour, and changing it belongs in a separate, reviewable change. The loop variables s and f are short but clear in context, so I leave them.

Every renamed variable is local to its method, so nothing outside the method can depend on those names. Each use inside the method has to follow the rename, including the Invoke(storageManager) argument and both foreach loops. Missing one would either fail to compile or, worse, bind to some other name in scope. I should check that no field or parameter named context, directories or files already exists in these methods.

A test cannot pin down the renames themselves. The useful check is that behaviour is unchanged. On a device or emulator with a non-emulated volume, the storage path should come back the same as before. It should come back empty when no volume qualifies. The file listing should still return folders parent-first with files after the subfolders, and an unreadable starting folder should still throw to the caller.